The generated wrappers that call into IL2CPP through il2cpp_runtime_invoke, such as the EndInvoke bodies on the ICallDelegates types and constructors like Charge's, hand over the exception slot by reference. That probably no longer matches how the interop binding declares that parameter, so these wrappers fail to build or sit wrongly against it. Every such call site should agree with the binding's declaration. Native exceptions must still be reported back and rethrown as managed exceptions right after each call, and return values must still be handled as they are today.

Each wrapper today builds an argument array when the method takes arguments, often on the stack with stackalloc, then calls il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), the arguments cast to void** (null for Charge's constructor), and an IntPtr local passed with ref. The native side writes any exception into that local instead of unwinding. The very next statement, Il2CppException.RaiseExceptionIfNecessary, turns a non-zero value into a managed throw. The binding probably declares that last parameter as out, since it is only ever written by the callee, so a ref argument no longer fits.

The fix is to pass the exception local with out at every call site, in this file's two EndInvoke bodies and in the matching wrappers elsewhere. I considered a wrapper overload that keeps ref, but that would hide the mismatch and keep two ways of calling the same entry point. The out form also states the real contract: the callee always assigns the slot. The existing default initialisation of the local, as in Charge's constructor, becomes redundant but does no harm, so I leave it alone. Nothing else in the call changes. The argument array, the pointer conversions, and where the return value goes (ignored for void methods, unboxed for the UInt64 EndInvoke) all stay as they are.

The ordering has to stay exactly as it is. RaiseExceptionIfNecessary must directly follow the invoke. In the UInt64 wrappers it must run before the unbox, because on failure the returned pointer is not a boxed ulong. Further generated files probably hold the same pattern, so I will search for every ref passed to il2cpp_runtime_invoke. A test should check that the generated code builds, that a native exception thrown inside EndInvoke or a constructor still comes out as a managed exception, and that a successful UInt64 EndInvoke still returns the right value.